SVG style blocks that group several classes under one rule, such as `.a,.b{fill:red}`, currently give the declarations only to the last class in the group. Every class named in a comma-separated selector list should receive the rule. Exported SVGs commonly group selectors this way.

The parser scans each style element's text with a pattern that expects a dot, one class name and then a brace block. For `.a,.b{fill:red}`, the match for `.a` fails because a comma comes after it rather than optional whitespace and a brace. The scan then picks up `.b{fill:red}`, so only `b` ends up in `doc.Classes` and `a` silently loses its styles. Exporters often emit grouped selectors like this, so the styling gaps are easy to hit.

I'll extend the selector part of the pattern to accept one or more dot-prefixed names separated by commas with optional whitespace. Then I'll pull each name out of that captured group and assign the parsed declarations to every one. The existing rule that a later entry replaces the earlier dictionary should still hold for each name. I'm keeping the regex approach rather than writing a real CSS parser, since it stays narrow. Compound or descendant selectors such as `.a .b` or `rect.a` still won't be handled fully. Each name probably should get its own `Declarations` call, so that later merging never shares one dictionary between classes. I'll also update the comment. A test should check that both `a` and `b` get `fill=red`, that spaces around the comma are accepted, and that single-class rules still work.